The NFS-e plugin code has accumulated small pieces of noise that make it harder to read and raise needless IDE and analyzer warnings. There are redundant parentheses, a stray double semicolon, a variable assigned an empty string and then immediately overwritten, fully qualified type names where the namespace is already imported, `ToString()` calls on values that are already strings, and a `return` that also assigns to a local. Another file repeats `using` directives. Please tidy these up without changing any behaviour. The XML sent to and built for the Beltaro/GIAP services must stay exactly the same.

The file builds XML for the NFS-e services by concatenating strings. It parses note numbers and reads configuration keys such as "ConsultarArquivo" and "VERSAO_LAYOUT". Nothing here is functionally broken. The issue is readability and warning noise. `long.Parse(numeroNfse.Substring(4))` is wrapped in an extra pair of parentheses before `.ToString()`. `chaveConsultaRps` is declared as `""` and then reassigned on the next line. The `BuscaComplementosConfigurador` call for "ConsultarArquivo" ends with `; ;`. Three separate checks read `if ((infServ.Tomador) != null)`. The goal is to remove each of these without altering any value that ends up in the output.

The riskier items are the ones that touch types. `tomador.IdentificacaoTomador.InscricaoMunicipal.ToString()` sits inside a string concatenation, so dropping the explicit call changes nothing. The concatenation calls `ToString` implicitly, and the surrounding null check still guards the branch. `tomador.Endereco.Cep.ToString().Trim()` becoming `Cep.Trim()` only compiles if `Cep` is already a string. That is probably the case, and the compiler will confirm it. If it were a numeric type, I would have to keep the conversion.

`new System.Collections.Generic.List<Rps>()` can become `new List<Rps>()` only if `System.Collections.Generic` is imported in this file. I still need to check its usings. If the import is missing, I add it rather than keep the qualified name. There is a related point in the other file. It has `using System;` and `using System.Collections.Generic;` both above the namespace and again inside `namespace plugin_giap_restfull_v4`. I drop the outer copies and keep the inner ones, so name resolution stays the same there.

The `catch` block that sets `achou = false` and then does `return resultado = "<ListaMensagemRetorno>..."` needs care. If `resultado` is an ordinary local, assigning it right before returning is dead, and returning the literal directly is equivalent. If it turns out to be a `ref` or `out` parameter, callers would see the assignment. In that case the assignment has to stay. I have to check the method signature before simplifying. The returned message text, including the chave and the "não encontrado na pasta lotes" wording, must not change.

I am deliberately not restructuring the large string concatenations into a builder or an XML serializer, even though the code invites it. That would be a behavioural risk around whitespace and newlines, which the receiving services may care about. It is out of scope for a cleanup. The same goes for the `numeroNfse` logic. It calls `Trim()` before the null check, which looks odd. Reordering it would change behaviour, so this pass leaves it alone. I keep every edit local and mechanical.

For verification, the useful test is output equivalence. Given a fixed envio with a Tomador, both with and without an InscricaoMunicipal, the generated prestador/tomador XML and the `dadosTomador` block should be byte-for-byte identical before and after the change, including the trimmed cep. The keys `chaveConsultaRps` and `chaveGuardar` should come out the same for a known CpfCnpj, Serie and Numero. A number longer than 11 characters should still have its first four characters stripped and be parsed. The not-found path should return the same ListaMensagemRetorno text with `achou` set to false. A clean build also confirms that the `List<Rps>` and `Cep.Trim()` forms resolve.